The dash board opens in a bare, separate child window. It should show inside the same company window as the purchase-order list, maximized in the main window, and be built only once and brought back on later clicks. That keeps the dash board and the order list together in one place instead of scattering throw-away windows.

Today btnPOList_ItemClick makes frmCompany itself. If fmComp is Nothing or disposed, it creates a new one, sets fMain and MdiParent to Me, and maximizes it. Only then does it build ucPurchaseOrder on the first click. The dash board button is going to need the very same frmCompany, because its calendar and category totals are moving into a panel on that form. Copying the creation block into a second handler would leave two places to keep in step. So I lift it into a private OpenCompany routine in this partial class, and both ribbon handlers call it before they touch fmComp.

The check for Nothing or IsDisposed must stay exactly as it is. A user who closed the company window has to get a fresh one, and the check-for-Nothing on ucPurchaseOrder then rebuilds the list on the new form. A test should click PO list, then dash board, then PO list again, and confirm that one frmCompany holds both views and brings each to the front. It should also close the form and confirm the next click reopens it cleanly.